The two tone-playing handlers set numericUpDownPlayTone.Value to 70 and 55 with an explicit (decimal) cast on a plain integer literal. The cast adds nothing and makes the code harder to read. It should go, leaving the values and behaviour unchanged, to match the same cleanup elsewhere.

Before each background worker starts, the handlers reset the progress bar and set numericUpDownPlayTone.Value to 70 in one and 55 in the other, each through a (decimal) cast. C# converts int to decimal implicitly and exactly, so assigning the bare literal compiles to the same value. Nothing changes at runtime. Any range check by the control still applies as before, provided 70 and 55 already fit its Minimum and Maximum. I am not touching other literals or handlers in this file. I am only making these two match the config-loading code elsewhere, where the same redundant casts on what are probably integer fields are coming out.

A decimal suffix such as 70m would also work, but a bare int reads more simply and matches the other file. No test change is needed. At most, a check could confirm that each handler still leaves the control at 70 or 55.